Today the option settings (sound on/off, music volume, sound volume) are only stored when the SoundMediator receives the notification, so whoever handles the change depends on that mediator running first. For example, the game scene reacts to a sound-volume change by updating the police siren. The settings should be saved first, so that every listener reads the new values from LocalDB when the notification arrives.

Right now OptionDlg computes the new value and sends it as the notification body without touching LocalDB. SoundMediator writes LocalDB.soundOff, musicVolume or soundVolume from that body and then saves. Any other interested mediator reads LocalDB and may see the stale value if it runs before SoundMediator. That includes GameMediator, which calls game.ChangeSoundVolume on CHANGE_SOUNDVOLUME and probably reaches PoliceCar.UpdateSoundVolume, which reads LocalDB.soundVolume and soundOff. The fix is to set LocalDB in the dialog, then send the stored value. SoundMediator then just refreshes its sources from LocalDB.

I could have kept the write in SoundMediator and tried to force it to handle the notification first. That is fragile. One writer next to the user action is simpler. LocalDB.save() leaves SoundMediator, so it probably has to be called elsewhere; that still needs a look. Tests that send CHANGE_MUSICVOLUME directly now have to set LocalDB themselves. A test should check that LocalDB already holds the new value when a listener other than SoundMediator handles the notification.